The service control activities no longer match the shared enums they report through. This activity still sets its result and stop cause with member names that the current ServiceControlActivityResult and TerminateCause types no longer define. It also keeps an exceptions import it does not need. It should report outcomes with the current vocabulary: succeeded, stopped by duration, failed on an exception, or no cause set. Every activity should then build and report results the same way.

In this activity, a trigger that evaluates true sets ActivityResult to Completed. The termination handler maps Timeout, Suspend and Fault onto the results Timeout, Suspended and Fault. When UserData holds no TerminateCause, the cause defaults to Suspend. The shared ServiceControlActivityResult and TerminateCause enums have moved to a new vocabulary, probably for consistency, so these references need updating. The sibling activities follow the same pattern. They map success to Succeeded and failure to Failed. They map Duration to DurationStopped, Event to EventStopped and User to UserStopped. So here a satisfied trigger becomes Succeeded, Duration maps to DurationStopped, and ExceptionOccured maps to Failed. The misspelling in that name is the enum's own, so I keep it as it is.

The old Suspend case and the default both need a home. NotSet maps to None, and the missing-UserData fallback becomes NotSet, so an activity stopped with no stated cause reports None instead of claiming a suspension. That follows from the names, but it is still a change in meaning. Any code downstream that reads the result, such as tracking consumers or ToDisplayName strings, probably needs a check. The Core.Exceptions using appears unused, so I drop it. A test should fix the mapping: a trigger that fires gives Succeeded, each TerminateCause gives its expected result, and a missing cause gives None.